Under Mono, pressing Enter in a drop-down combo box (font size or number of sheets) clears its selection without raising any event. Whatever the user picked is then lost, or the size handler breaks. Enter should leave the chosen item selected, and the tests should press Enter to guard this.

Under Mono, Enter in a DropDown-style ComboBox sets SelectedIndex to -1 and fires no event. Code that then reads SelectedItem gets nothing. The font-size handler unboxes SelectedItem with (int), so it probably throws. The sheet count read when OK is pressed would also come out wrong. The box's Text still holds the chosen item, though. So a KeyUp handler, keepSelection, can check for Enter while SelectedIndex is below zero and restore the index with FindStringExact(Text). I'd rather repair it after the fact than change the box's style, which would alter how it behaves. I hook it to every such box: fontsizes, both sheetbox instances and fontsizebox.

Tests need a way to type Enter. A new Ui.Enter focuses the control and then sends key-down, char and key-up through PreProcessMessage, falling back to WndProc, much as the message loop would. I call it after setting the sheet and size selections in the dialog and editing tests. In the formatting test I also check that the chosen size of 14 reaches the cell font.